LevelDrawer's update logic uses throwaway names that make it hard to follow. There is `a` for the next sibling index and, separately, for a delayed callback. There is `ss` for the scroll-wheel value, and `_select` is a pointless alias for `keys`. Anyone maintaining the level editor has to decode these each time. Please make the names say what the values are and drop the redundant alias. Nothing about how the editor behaves should change.

Right now the BackQuote handler keeps the index of the sibling after the current parent in a local called `a`. It computes it as (i + 1) modulo the child count and then uses it to pick the new parent. The scroll handling reads "Mouse ScrollWheel" into `ss` and decrements or increments `cursor.sortingOrder` depending on its sign. In the spawner branch, another `a` holds an Action that re-enables the sprite renderer, and it is passed through `After(0.3f)` into StartCoroutine. Further down, `_select` is just `keys` under another name, used only to read GetLength(0) and GetLength(1). None of these names carry meaning, and reusing `a` for two unrelated things in the same method is especially confusing.

I am going with purely local renames: `nextIndex`, `scroll` and `showRenderer`. I am also inlining `keys` into the two GetLength calls instead of keeping the alias. They are all method locals, so nothing outside the method depends on them. I am not restructuring the loops or extracting helpers, because that would widen the change beyond readability. The things that must stay the same are the wraparound through the modulo, the strict comparisons against zero for scroll, so that zero changes nothing, and the 0.3 s delay. A quick check in the editor should confirm all three: BackQuote cycles through siblings and wraps around, scrolling in each direction adjusts the cursor order by one per frame, and spawners appear after the delay.